Reading device details often has several possible ways, such as different system files, and any of them may be missing or throw on a given device. One failing way should not end the attempt. The next way should be tried instead, with a clear false result when none works.

Utils has no general way to say "try these in order". Code like CPUInfo's GetCPUCountAndroidSpecific returns a bool and reads /sys/devices/system/cpu. On a device without that path the call throws rather than returning false. Each caller that wants a fallback would need its own try/catch ladder. I'd rather add one generic helper to Utils. It takes a shared target T, such as the InfoData being filled, and a params list of Func<T, bool>. It returns true at the first trial that succeeds. An exception counts the same as false: it is logged through Debug.Log with trial.Method.Name and the message, and not rethrown.

Edge cases: with no trials, or when all fail, the result is false. A trial that throws partway may leave the target half-filled, so later trials should set what they report. For lambdas, Method.Name is a generated name, so the log may be unclear. Callers such as CPUInfo probably should route their ways through this, which still needs a look. Tests should pin down four things: later trials do not run after a success, a throwing trial falls through to the next, all-fail returns false, and an empty list returns false.